Arena quest progress is wrong today. As soon as an arena battle starts, quests are told the battle was won, before it is actually fought. Losses count as wins, and abandoned battles still count. Quest tracking should only hear about an arena battle once it has really finished, and should get the true outcome. This holds for both instant auto battles and battles finished later.

Right now the arena start path sets up `env.Profile.CurrentBattle` and the last battle squad. It then calls `env.QuestActions.OnBattleFinish` straight away with `type = BattleType.kArena` and `win = true`, whether or not the battle is ever resolved. That is the cause: the quest notification is tied to battle start, not to the result. I'll move the call to the points where a `battleResult` exists. In the `ShouldPerformAutoBattle` branch, that is right after `PerformAutoBattle` and `FinishBattle`. In the later auto-battle finish path, it is right after `FinishBattle`. In both places `win` comes from `battleResult.ResultCode == BattleResultCode.kWin`.

The finish path is shared with other battle types, so I guard it with `env.Profile.CurrentBattle.Type == BattleType.kArena`. That keeps non-arena battles from being reported as arena ones. I should check that `FinishBattle` does not clear `CurrentBattle` before that type check runs. I should also look at whether other finish paths, such as non-auto arena battles, need the same call. A test should check three things. Starting an arena battle triggers no quest callback. A lost arena battle reports `win = false`. A non-arena battle finished through the shared path does not report as arena.